When the map admin jumps straight to the outpost, the outpost opens without its shop stock, the party's mods for sale, or the reroll displays set up. That makes the debug shortcut useless for testing the outpost. The shortcut should enter the outpost fully prepared, the same way normal play does.

In MapAdmin, the strategic map's admin interface gets its `_outpostActivator` from `Public("ToOutpost", outpost)`. That activator probably only switches state and runs no transitions. The outpost is now a real `MedalController` with a shop. It relies on a set of entry transitions, `_enterOutpost`, which is built alongside it in `BuildOutpost`: the init transition, loading of sale entries, the mods recompute, and the reroll setup. The reward flow already branches into `_outpost` with `saveRun` followed by `_enterOutpost`. The admin path skips all of it, so the shop stays empty.

The fix is to pass `_enterOutpost` as the transitions argument to `Public`, the same pattern `TriggerBoss` already follows with `_enterMap`. I would not add `saveRun`, because an admin shortcut shouldn't persist the run. One ordering concern: `BuildOutpost` has to assign `_enterOutpost` before MapAdmin reads it, otherwise `Public` gets null. I should confirm the build order. A test should check that activating ToOutpost from the admin populates the asset, reward and mod entries.